On hrEmployee, DocNo is mapped as a column, but it behaves unlike the other fields. Setting it does not mark the employee as changed and does not run rules. Fetching an employee never fills it, so it only holds what the caller last set. DocNo should behave like the employee's other mapped fields: tracked when edited and populated when an employee is fetched.

Right now DocNo reads and writes a private string field, dm. GetProperty, SetProperty and LoadProperty know nothing about that field. An edit to DocNo therefore bypasses the business base's dirty tracking and rule checks. The fetch copies every registered property from info through LoadProperty, but DocNo is not registered, so a fetched employee comes back with DocNo null. This is the same plain-field pattern that hrCandidate.PostID/ResumeFileName, DatDutyInfo.PostRank, DatUser.AddUser/AddTime and SysFunction.IsMenu have, and those are being fixed the same way.

I will register a string DocNoProperty alongside the other static PropertyInfo declarations. The DocNo getter and setter will go through GetProperty and SetProperty, and the old dm field and its explanatory comment will be dropped. The fetch will add a LoadProperty for DocNo from info.DocNo, which keeps a freshly loaded object clean instead of dirty. I am not keeping the field and merely copying it during the fetch, because that would still leave edits untracked. The "虚拟属性" region label suggests DocNo may not be a real stored column, so I should check whether info.DocNo is actually filled by the select. Otherwise it simply loads null, as before. Any insert or update code that reads DocNo probably works unchanged through the getter, but it is worth a look. A test should fetch an employee and confirm DocNo matches the stored value and IsDirty is false. It should then set DocNo and confirm IsDirty becomes true.